The JSON request handling code is hard to read. The request class exposes a property spelled `ParamzsList`, which is a typo. The constructor parses the URL into locals named `buffer1` through `buffer4`, which say nothing about what they hold, and `buffer1` and `buffer2` look as if they are out of order next to each other. The background worker also casts strings to `object` for no reason. I want the names corrected to say what they mean and the needless casts dropped, with no change in behaviour, so the parsing and answer-building code is easier to follow and review.

The request class parses an incoming URL in its constructor. It strips spaces, then runs `JSONHelper.TryClassAndMethodeName`, `TryParamsList` and `TryID` in sequence, short-circuiting on the first failure. Only when all three succeed does it assign `Url`, `ClassName`, `MethodeName`, `ParamzsList`, `ID` and `Response`. The temporaries are `buffer1` to `buffer4`. `buffer2` receives the class name and `buffer1` the method name, because of the out-parameter order of `TryClassAndMethodeName`. That crossover is exactly the kind of thing an unclear name hides. Renaming them to `className`, `methodName`, `paramsList` and `id` makes the mapping to the properties obvious. I need to keep the out-argument order (class first, method second) exactly as it is, because only the names change and not which value lands where.

The property `ParamzsList` is a typo for `ParamsList`. It is referenced in four places I know about: the worker's `foreach` over parameters, the `Answer` method indexing `ParamsList[i]` alongside `_resultList[i]`, the constructor's assignment, and the explanatory comment in the constructor about what stays null on a parse failure. All of them get the new spelling. Because the setter is private, no outside code can write it. Other code could still read it, though, so I still need to search the project for remaining references to the old name before building.

The worker's `ReportProgress(0, (object)...)` calls and the `e.Result = (object)"..."` assignment cast a string to `object`. Both parameters are already typed `object`, so the casts are pure noise. Removing them does not change which overload is picked: `ReportProgress(int, object)` receives a string either way, and `WorkerOnProgressChanged` will still see a string in `UserState`. Whatever it does with type checks on that value behaves the same.

I'm deliberately not fixing `MethodeName`, `TryClassAndMethodeName` or the "JSONreguest" spelling in the result message. `MethodeName` is used widely and also appears as the local `methodeName` for logging. Renaming it touches more surface than this cleanup wants. The message text is user-visible output, and I don't want to alter it here. The new local is called `methodName` even though the property is `MethodeName`. That inconsistency is acceptable, and it keeps the local distinct from the existing `methodeName` logging variable in the same constructor.

Edge cases stay as they are. On a parse failure the properties remain unset, so `Response` and `ParamsList` stay null and the worker or `Answer` would still fail on them. The comment says so, and this cleanup doesn't address it. The initial values "Error" and -1 for the locals are overwritten by the out parameters before the properties ever receive them. I'm leaving them in because the behaviour is identical.

Since the change is purely a rename plus cast removal, the main check is that the project compiles. A test worth keeping would build a request from a well-formed URL and assert that `ClassName`, `MethodeName`, `ParamsList` and `ID` come out with the right values, the class and method not swapped. A second test would confirm that `Answer` still pairs each parameter with its result in order.